Form controls like the numeric input and the time picker can be disabled but not hidden. A caller who wants to hide one has to wrap it in conditional markup, which leaves an empty label or other leftovers. Callers want a single parameter that hides the whole control, label included, so conditional forms stay tidy.

The numeric control has an IsEnabled parameter that defaults to true, and a step parameter whose doc says it defaults to 1 for integer types and 0.1 for decimal and double. Its BuildRenderTree always starts by opening an AsLabel component, passing Id as For and Label as Label, and then goes on to the input. So the only way to hide it is for the parent to wrap it in an if. I will add an IsVisible parameter that defaults to true, so existing callers see no change. BuildRenderTree returns at once when it is false.

I return early instead of adding a CSS class or a hidden attribute, because the doc promises that nothing renders, not even the label. The time picker gets the same parameter, and the other Zenrinia.Spa controls probably need it too for a consistent API. Tests should check that IsVisible=false gives empty markup with no label, and that the default output is unchanged.